In the JPEG export form, two methods store a radio button in a local variable named `asdfg540`. The name says nothing about what the variable holds, and the same name is used for two different things. Rename these locals so the code says what each one is. The ConvertToCurves form has the same pattern and needs the same cleanup, with no change in behaviour.

Two methods in the ExportToJpeg form use `asdfg540` as a local name, and it means something different in each. In the first, it is the radio button that `GetJpegExportOptionsFromProcessArea` returns for the panel's current process area, and it gets checked if it is not null. In the second, it is the button that `GetJpegExportOptionRadioButton` returns for `ClearBlendSettings.ExportOptions.Type`, and it is only null-checked before `SetCorePanelSafeSettings` runs. One meaningless name covering two roles hides that difference.

I'll give each local a name that fits its role: `areaRadioButton` for the one derived from the process area, and `jpegExportOptionRadioButton` for the one looked up by export type. This is a rename inside each method only. No signatures, calls or null checks change, so behaviour stays the same. The ConvertToCurves form repeats the same two blocks, so I'll use the same names there to keep the forms consistent. No new test is needed. Building the project and running the existing form tests should be enough.